Collaboration-activity special services are still created for episodes flagged as PHV or TSB when the episode's specialisation is not Avdelingsopphold. The comment says PHV/TSB episodes should get none, whatever else is registered, so the exclusion must depend on the PHV/TSB flag alone.

Today the loop skips an episode only when both conditions hold: the specialisation is EpisodeSpesialisering.Avdelingsopphold and the result's ErPHVEllerTSB is true. The inline comment even says that an episode with only one of the two is not excluded. That contradicts the Norwegian comment above it, which says any episode registered as PHV or TSB must not produce collaboration special services. The cause is the extra specialisation check. The fix is to base the skip on ErPHVEllerTSB alone and drop the misleading comment. PHV/TSB episodes whose specialisation is not Avdelingsopphold are then excluded as well. I assume that is intended, since the rule is about PHV/TSB.

A test should run the same eligible episode twice through SærtjenesteSamarbeidsaktiviteter_2022, with the JDF10 code exemption configured. The first run has the flag false and the second true. Exactly one special service should result. I set the specialisation through the normal Episodespesialisering rule so the test no longer depends on which specialisation the episode gets.